The road-spawn path builder has leftover local variables that only copy their inputs. In GetPointForSpawn, `mask` is a copy of `areaMask`, and in GetRandomTargetPosition, `centerRanded` is a copy of `center`. Because of these, it looks as if the mask or the center gets changed somewhere, and readers have to check whether it does. Please tidy this up so each value appears under one name, with no change in behavior.

Right now GetPointForSpawn copies `areaMask` into `mask` and passes `mask` to NavMesh.SamplePosition. The very next call, NavMesh.FindClosestEdge, already uses `areaMask` directly. Two names for the same value in one condition makes a reader wonder whether they were ever meant to differ, and nothing reassigns `mask`, so they never do. GetRandomTargetPosition has the same problem: `centerRanded` suggests some randomizing step, but it is a plain copy of `center` and is only used to build `randomPointOnLine` in both branches. I'll drop both aliases and use the parameters directly. Neither parameter is reassigned, and both are value types (an int and a Vector3), so the copies give no protection against side effects and behavior cannot change.

There is also a rename-style option: keep a local but give it an honest name. That still leaves two names for one value, so inlining is better. I'm leaving `maxDist` alone for now even though it is also just a copy of `distFromCamera`. The dirrection spelling and the hardcoded `1 << 3` in GetRandomTargetPosition also stay, because changing them is beyond this cleanup. No new test is needed. Any existing spawn-point checks should pass unchanged, and a test that holds Random fixed and compares the results before and after would confirm the output is the same.